The property views for modules and channels check the result of each VTSInterface setter by comparing it with the literal 0, for example after SetThreshold1To8, SetThreshold9To16, SetPWMRepeats or ResetMinMax. The result should instead be compared against the named "no error" result. That makes the success test readable and keeps it in step with the interface's return type throughout the GUI.

In this module view, both threshold banks are range-checked to 0 to 25 V by CheckIfValueIsInRange. Each value is then passed to SetThreshold1To8 or SetThreshold9To16, and any result other than 0 calls LvController.SetError with ErrorMessages.SetThreshold. The bare 0 only means success by convention. If the setters return an ErrorCode enum, comparing against 0 leans on the implicit zero-literal conversion and hides what the value means. I'll compare against ErrorCode.NoError. I won't cast or map the result to an int, because that would keep the magic number.

The same pattern shows up in the other module and channel views: SetThreshold, SetOutputSource, the PWM and waveform setters, ResetMinMax and SetLoadControlTimeout. So the edit has to go everywhere at once. The range checks, bounds and error messages stay exactly as they are. I still need to confirm that ErrorCode.NoError really has the value 0, so behaviour is unchanged. A test should pin down that a NoError return leaves the control clean and any other code marks it with the matching error.